The rules test that checks parsed channel maps triggers nullable-reference warnings because it compares a possibly-null `ChannelMap` against expected arrays. The build should be warning-free again, and the test should keep checking exactly the same values.

In `RulesTests`, the parsed specs are checked with `Assert.Equal([2, 3], specs[0].ChannelMap)` and `Assert.Equal([0], specs[1].ChannelMap)`. A few lines later, `Assert.Null` is called on the `ChannelMap` of a spec parsed from `[a]`, so the property is evidently nullable. Passing it where the compiler expects a non-null collection produces a nullable warning. That is probably because of the overload that gets picked when the expected value is a collection expression. If warnings are treated as errors, the test project fails to build. Otherwise it just adds noise.

I'll put the null-forgiving operator on both `ChannelMap` arguments. I could add an `Assert.NotNull` before each comparison or change the property's type instead. But the type change would affect production code, and the `Assert.Null` case shows that null is a real value here. An extra assertion adds little, because a null map would still fail the equality check. A pragma would hide other warnings too. The `Assert.Null` line stays as it is. Behaviour does not change, so no new test is needed. The existing assertions keep pinning the expected mappings.